The Transfer Font Color options dialog has no test coverage. Restoring its defaults should save the expected colour-and-fonts string and apply those fonts and colours to the running main window. A regression test is needed so this path cannot silently break.

The options tests already cover other dialogs, such as Title Color, where a setting is changed, the saved value is checked, and the main form is checked for the result. The Transfer Font Color dialog follows the same pattern but has no test. Its saved value packs a colour and four fonts into one pipe-separated string, so a mistake in building or parsing it would go unnoticed. I add a fact that starts the main form, opens the dialog through the existing Options helper, and clicks btndefault. Defaults are the most predictable input, and picking fonts through a picker would be brittle in a test.

The test should check that the saved "TransferFontColor" value is exactly "255,128,0,0|Verdana,8,1|Verdana,8,0|Verdana,8,0|Verdana,8,1". It should also check that the fonts are actually applied: rtbMessages.Font should be bold. It should check that the shared red component clrR equals 128, the red value in the saved colour. clrR is probably a module-level variable, so it carries over between tests. Its value should be reset in setup or checked after each run.